The encryption helpers in GlobalResources are harder to read than they should be. The encrypt method keeps its result in a local named only `array`, and both methods wrap their stream arguments in `(Stream)` casts that add nothing. I'd like this tidied so the code reads plainly, with no change at all to what `EncryptString` and its decrypt counterpart take in or return.

In `EncryptString`, a zeroed 16-byte IV and an `Aes` instance feed a `CryptoStream` that writes into a `MemoryStream`. A `StreamWriter` writes the plain text, and after the writer's `using` block ends, the bytes are read out with `memoryStream.ToArray()` and returned as Base64. The decrypt path mirrors this, using a `CryptoStream` in read mode over a `MemoryStream` built from the decoded buffer, then `StreamReader.ReadToEnd`. The friction is only cosmetic. `MemoryStream` and `CryptoStream` already derive from `Stream`, so the casts are redundant and it is unclear why they are there. The name `array` also says nothing about what the buffer holds. I'll rename it `encrypted` and drop the four casts, and leave everything else alone.

I'm keeping the structure exactly as it is. `ToArray()` still runs after the `StreamWriter` is disposed and inside the `CryptoStream` block, so the final block is still flushed before the bytes are read. I'm not collapsing the nested `using` blocks or moving that call, because either could change when the flush happens. Nothing outside these methods needs touching, since the signatures stay the same. A test should check that text encrypted and then decrypted with the same key comes back unchanged, including empty text. It should also check that the Base64 output for a fixed key and input matches what the current code produces, which pins down that this is purely a refactor.